In the UI test helper, a dialog answer that a test sets up but that never fires stays alive after the test ends. A later test that opens the same kind of dialog can then be answered by the earlier test's handler. Each test's pending answers should end when that test ends, so tests stay independent of one another.

Right now the answer helper makes a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form of the wanted type that is visible and passes the `which` filter. Only when it finds one does it stop and dispose itself before calling `answer`. If the dialog never appears, for example because the test failed early or the expected form never opened, the timer keeps ticking on the shared UI thread. It then answers whichever matching form the next test opens. With more tests now answering the same dialog types, such as FrmFavorite and FrmFindDialog opened more than once, that leak gets likely.

I'll keep every timer the helper creates in a static list and dispose all of them in the `finally` of Run's work item, before `done` is signalled, then clear the list. That ends a test's answers whether it passed or threw. Since the cleanup now disposes every timer, the tick handler only needs to stop its timer. It no longer disposes it, so no timer gets disposed twice and none is disposed in the middle of its own tick. The list is touched only on the UI thread, so it needs no lock. A test should leave an answer unanswered, then open that dialog in the next test and check that the stale answer does not act on it.